The symbol-building methods in this piping content file give their geometry and nozzle locals numbered names: output, output2, output3 and so on up to output6. These names do not say what each object is. In the jacketed tee, one output variable holds the core pipe, the jacket, the branch and the insulation cylinders, so the code is hard to follow and easy to wire wrongly. I want every local named for what it holds. The output names registered with each aspect, and the geometry itself, must stay exactly as they are.

Each builder creates solids through Graphics3D and nozzles through PortHelper.CreatePipeNozzle, then adds each one to m_Physical.Outputs or m_Insulation.Outputs under a string key. The keys are "PNoz1", "Plug", "InsulatedBody", "InsulatedPort1", "Output6", "Output7" and the like. The local that carries each object is only a numbered name. In the first builder, output is the run-body cylinder, output2 is the revolved plug, output3 is both nozzles, and output4 to output6 are the insulation cylinders. In the saddle-tee builder, output3 is reused for four different insulation cylinders. In the jacketed tee, output is reused for the core pipe, the jacket, the branch and three insulation solids. The number says nothing about the object. It even clashes with the keys: output3 is added as "InsulatedBody", and output6 is added as "InsulatedPort1" or "InsulatedPort2".

The fix is a pure rename. I give each local a name for the object it holds. In the first builder that is runBody, plug, insulatedBody, insulatedPort1 and insulatedPort2, plus one nozzle variable for both pipe nozzles. In the saddle tee it is body, nozzle and insulation. In the jacketed tee it is cylinder, nozzle and portInsulation. Where a variable is already reused for a family of similar objects, I keep that reuse under a general name, such as nozzle for every CreatePipeNozzle result, rather than splitting it into one local per output. Splitting would add many single-use declarations, which is a bigger change than the readability problem needs. It would also change more lines than a rename should.

The string keys and the arguments to every Create call stay exactly as they are, so the outputs, their order and their geometry do not change. The branch in the first builder needs a note. The flangeThick2 cylinder is now called insulatedPort2 because it is the branch port's insulation. It is still added under "InsulatedPort2" when outputIndex equals 1, and under "InsulatedPort1" otherwise, just as today. The variable is named for the geometry, not for the key it ends up under. Changing the keys is outside a rename.

Each builder is its own method scope, so nozzle can appear in more than one of them without conflict. Inside each method, the new names must not collide with locals that are already there, such as position, position2, curve, diameter, bendRadius, sweptSurface, outputIndex, begPoint, endPoint, portDiam and branchDiam. I still need to check the unchanged parts of each method for any existing local called nozzle, plug, body, cylinder or insulation. The types stay the same: Projection3d, Revolution3d and PipeNozzle. So a reused variable like cylinder or nozzle still takes every value later assigned to it.

Nothing outside these methods should refer to the locals, and no other code file changes. If the names had leaked through reflection or a debug dump they would be visible elsewhere, but local names are not reachable that way in C#. A clean build is the main check that no reference was missed, such as an old output name left behind in one Add call.

A test should confirm that each builder still adds the same set of output keys to the physical and insulation aspects, in the same order. It should check the same object types and the same geometric extents and diameters for a fixed set of parameters. It should cover both paths of the outputIndex branch in the first builder, with and without a run-port flange thickness, so the port-insulation key assignment is pinned down. For the jacketed tee, it should check that "Output7" and "Output8" are still the port 4 and port 5 nozzles at parOffset in from the run faces.